The bar chart page's constructors catch exceptions into a variable called errMsg, but it holds an Exception, not a message. That reads as though errMsg.Message were a message of a message. The catch variables should get clear names, with no change to what the page does.

Both constructors of the bar chart page wrap the creation of ChartBarChartViewModel in a try/catch. On failure they show a DisplayAlert titled "Bar Chart Page" with alertMessage, a newline, and the exception's Message. The caught variable is named errMsg. That name suggests a string, so errMsg.Message looks odd to anyone reading it. The conventional C# name for a caught exception is ex. I'm renaming it in both catch blocks and leaving the alert text, the title and the "OK" button exactly as they are. The DisplayAlert calls stay unawaited, because a constructor can't await, and the existing comment already explains that.

This is part of a wider cleanup of unclear local names across the view models and views, such as col1/col2, DT, tmpFilename and imageImageHolder. Each rename is local to its scope, so nothing outside the catch blocks refers to these variables. There's no behaviour to test. A build is enough to confirm that every use was renamed.